Several names in the Excel report generator say something other than what the code does, and that trips up anyone reading or changing it. The most serious is a flag called `noProblems` that is true when problems were recorded; a comment has to warn about it. There is also a row-number parameter named like a count, cells named as if they were rows, a numbered padding counter, and inconsistent casing in "AMAPrefix" and the IPPE history helper. The names should say what they mean, so the code reads correctly without warnings, and the generated spreadsheets must not change at all.

The report-building code works, but its names mislead in several places. In the AMA and Marshfield decision builders, `noProblems` is set from `CheckForValues(visit.problems)`, and everything under `if (noProblems)` lists problem details. So the flag is true when problems exist, and a comment has to say "Despite its name this is true when problems were recorded." The same inverted name is used in the second builder, which has no such comment. Comments like that are easy to miss, and anyone who reads `noProblems` at face value will get the logic backwards.

The row-building helpers have similar problems. `GenerateDataRow` takes `dataRowCount`, but the value is used as the sheet row in every cell reference, and the `== 2` test that sets `ThickTop` only makes sense if it is a row number. In the other spreadsheets, the doc comment on `GenerateReportTotalsRow` already has to explain that `dataRowCount` is "the 1-based sheet row ... not the number of data rows." In the two cell helpers, a `Cell` is named `ReportRow` and is then appended to the real `dataRow`, which reads as if a row were being appended to a row. `SkipColumnAmount0` is the number of Marshfield and Trailblazer cells padded after the AMA block, and the trailing zero says nothing about that. `AMAPRefix` and `GenerateIPPeHistory` have odd casing next to the rest of the AMA and IPPE naming.

I'll fix this only by renaming, and leave the logic alone. The name that follows from what the code does is `hasProblems`, which sits naturally beside the existing `hasRisks`. With that name the warning comment is no longer needed, so I'll remove it rather than keep a note about a name that is now correct. Flipping the variable's value to fit the old name would be worse, because every condition that uses it would have to be negated, and a rename can't be kept behaviour-neutral that way. The other names are `rowNumber`, `dataCell`, `AMASkipColumnAmount`, `AMAPrefix` and `GenerateIPPEHistory`. After the rename, the `else if (hasProblems || hasRisks)` branch reads plainly: it is only reached when `hasProblems` is false. I'm not changing it here, but it probably deserves a separate look.

The rename has to reach everything that shares these names. `GenerateReportTotalsRow` in the sibling spreadsheet classes takes the same misnamed parameter, and in one of them the doc comment and an inline comment mention it by name. Those should become `rowNumber` too, so the whole namespace uses one term. `GenerateIPPeHistory` is private static, so its callers should all be in this class. I'll search the project anyway, in case something refers to it by string or through a partial class. Local variables and parameters can't escape their scope, so those renames are self-contained. The string values themselves, such as "AMA MDM " and the header texts, stay exactly as they are.

The edge cases are about keeping behaviour the same, not new logic. The prefix still applies only when Marshfield or Trailblazer columns exist. The padding still adds 4 and 3 for those blocks. The thick top border still goes on row 2. A null value still becomes an empty `CellValue` and still advances the column. None of these conditions is touched.

There is no new behaviour for a test to check, so the useful check is that the output does not change. For a fixed set of visits covering every AMA, Marshfield and Trailblazer flag combination, every history type, and visits with and without problems or risks, the generated workbook should be identical before and after the rename. That includes headers, cell references, padding cells and the decision text. If there are existing report tests, they should pass unchanged, and a clean build confirms no reference to an old name was missed.